In OCR zone mode, answering "Yes" to hand a zone over to the text editor opens the editor empty. It should open with the text the zone overlaps, including its formatting, so that text can be edited. It should also open only once per request.

Today the `RequestTextEditor` handler on `_ocrZonePanel` is subscribed inside the code that enters OCR zone mode. The comment there even says it is added each time that mode is entered, so handlers pile up. Each request then runs `EnterEditMode` and `SwitchToRichTextMode` more than once. Every one of those runs also calls `EnterEditMode(null, null, null)`, so the editor never gets the annotation the zone covers. I move the subscription to where `_ocrZonePanel` is constructed, so it is wired exactly once.

The event is becoming `EventHandler<EditTextEventArgs>`, and the OCR panel will pass the overlapped text annotation. That lets the handler forward `e.Annotation`, `e.Settings` and `e.FullText` into `EnterEditMode`. The `TotalPages == 0` guard stays. `SwitchToRichTextMode` still receives `(s, e)`. It probably still accepts the derived args, but that needs a check.

Font size, bold and colour only survive if loading and re-reading the RichTextBox keeps them. Under Mono the control loses formatting when its handle is first created, and the text's format can't be read back the usual way. That part is being handled alongside this work. A test should place sized, bold, coloured text, reopen it through the panel, and check that all three attributes come back.